Several local variables and parameters in the missile tower script have names that hide what they hold. The clip duration is called `animPoints`, the spawned missile is `currentMis`, and the arc helper takes `sunrise`, `sunset` and `dia` for its start point, end point and arc diameter. Anyone reading the timing maths or the assembly slerp has to work out these meanings from how the values are used. I'd like the names to say plainly what each value is, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In `Start`, the script reads `openingAnim.clip.length` into a local called `animPoints` and divides it by `openingSpeed` and `closingSpeed` to get the two animation lengths. The value is a duration in seconds, not a count of points, so I'm naming it `clipLength`. That matches the nearby comment about a 2-second clip at speed 2 taking 1 second. In `LaunchMissiles`, `currentMis` holds the instantiated missile GameObject. Its only use is to fetch the `ballisticMissileScript` component into `currFpsMisControl`, so `missileObject` says what it is without the abbreviation.

`SlerpAssemblyPosition` is the least clear. Its parameters `sunrise` and `sunset` are the start and end positions of the arc, and `dia` is the distance that `relArcDepth` scales to drop the centre below the chord. I'm renaming them to `startPos`, `endPos` and `arcDiameter`. The body stays the same apart from the names: the midpoint, the y offset, the two relative vectors and the `Vector3.Slerp` plus centre. Because these are positional parameters, callers that pass arguments by position are unaffected. I still need to search the project for any call that uses named arguments or overrides this virtual method, since a subclass override with the old parameter names would still compile but would read inconsistently.

I'm keeping this to renames rather than restructuring anything. The neighbouring fields, such as `currFpsMisControl` and `relArcDepth`, are probably referenced elsewhere or serialised, and renaming serialised fields could drop inspector values. So only locals and parameters change here, and fields are left alone. Other scripts are getting the same treatment at the same time, for example `name` becomes `shaderName` in the transparency control and `lilist`/`eatVal` become `lightList`/`alpha`, so the naming stays consistent across the codebase.

Behaviour must be identical. No new test logic is strictly needed, but a quick check would pin it down. The opening and closing lengths should still equal clip length over speed. A missile should still spawn and initialise at the silo position. `SlerpAssemblyPosition` should return the start point at t = 0, the end point at t = 1, and a point above the straight line between them at t = 0.5 when `relArcDepth` is positive.